A signed-in user has no way to change their password from inside the app. The side menu offers profile, chat, privacy notice and log out, but nothing for the password. Add a "Cambiar contraseña" menu entry that opens the password-change screen for the current session.

The menu handler dispatches on each item's `Clave`. Each value either opens a page via `OnNormal` or, for 8, calls `OnCerrarSesion`. The item list builds entries with `Clave` 5 through 8, with "Cerrar sesión" last. `Login.ChangePasswordPage` already exists and takes the session, so the main need is an entry point. I'll add a menu item with a new `Clave` of 9 and a branch that calls `OnNormal(new Login.ChangePasswordPage(this.sesion))`. I'll place the item before "Cerrar sesión" so log out stays at the bottom, which means the keys are no longer in display order. That is fine because dispatch is by `Clave`, not position. The icon `menu_cambiarcontrasenia.png` probably still needs to be added to the resources.

On the change-password page, after a successful `ResetPasswordAsync`, the stored user should get the new password through `UsuarioFacade.SaveUsuario`. Otherwise the saved session keeps the old one. A test should open the menu item, change the password, restart from the same data folder, and confirm the session still holds.